The XML doc comment on the Dither method declarations says "the shown code does not say" whether the returned handle is a new DIB. It refers to some viewed snippet, not to the interface. It should speak about the interface itself so IntelliSense readers aren't confused.

The summary above the dither declarations (the one just before DispId(77)) explains that the Dither methods take a DIB handle and a target bit count and return a handle as a long. It then says "the shown code" does not say whether that handle is a new DIB or the source one. That phrase only makes sense to someone reading a particular excerpt. For anyone reading the comment through tooling it points at nothing. The advice that callers should keep track of both handles is still right and stays as it is. I only need to reword the subject so it names the interface as the thing that leaves ownership unspecified.

A nearby comment on the CMYK conversion methods is being tightened the same way, to say plainly what distinguishes them from the CMYto* methods. Neither rewording touches a signature, attribute or DispId, so there is no behavior to test. A quick rebuild to confirm the XML docs are well formed is enough.